The code that shows each saved program slot's details calls ToString() on values from Properties.Settings.Default that are already strings. This happens on the main screen for names, in the program list for names, descriptions and versions, and when the stored download link is handed to the download window. The extra conversion adds noise across many near-identical blocks and hides what the code does. I want these reads to be plain string assignments. What users see must not change: the same names, descriptions, versions and links should appear exactly as before for every slot that is set.

Right now, for each of the ten slots, the code checks the matching prgNIS flag. When the flag is true it assigns Properties.Settings.Default.prgNname.ToString() to a text block: textBlock1, then textBlock1_Copy through textBlock1_Copy8. When the flag is false, the else branch runs instead. The same pattern appears elsewhere in the project. The program list fills program1.Header and textBlock273 onward from the name, description and version settings. The download handlers fill w.txtUrl.Text from prgNdown before this.Close() and w.Show().

These settings are probably typed as string. The assignments to Text and to txtUrl.Text would need that type anyway once the conversion is gone, so ToString() on them just returns the same string and adds nothing. There is one subtle difference. If a setting were ever null, the current call would throw a NullReferenceException at that point. Without it, null would be passed through to the control. How the controls handle a null value still needs a look. I am not changing the prgNIS checks or the else branches, so which slots get filled and which fall through stays as it is.

I could fold the ten copy-pasted blocks into a loop or a lookup keyed by slot number, since the repetition clearly invites it. I'm not doing that here. The goal is a behavior-preserving cleanup, and reshaping the control wiring would mix a structural change into what should be an obvious, line-for-line simplification. The same reasoning applies to the program list and the download handlers: every prgNname, prgNdesc, prgNver and prgNdown read gets the same treatment, and nothing else around it is touched. The existing comments about the order of Close and Show still describe the code correctly.

A test should pin down that, for a slot whose flag is true, the control shows exactly the stored string. That covers the main screen text blocks, the program list header, description and version, and the download window's URL box. It should also check that a slot whose flag is false is not filled from its name setting. An empty-string setting is worth a case too, since it should show as empty just as before. If a null setting can actually occur, a test should settle what the control shows in that case, rather than leaving it implicit.